The language enum is referenced inconsistently across the forms. This file uses Portuguese member names (Inglês, Português, Espanhol), while another form uses short codes (EN, PT, ES). The forms should all use one set of language names so the project builds cleanly and reads consistently. The "no results" notice and the tooltip title must still follow the chosen language exactly as they do now.

In this form, two switches on Program.configuracoes.currentLanguage pick localized text. One shows the "No results matched" / "Nenhum Resultado" / "No hay resultados" notice through ShowNotify. The other sets toolTip1.ToolTipTitle. Both match against Translating.Languages.Inglês, Português and Espanhol. Elsewhere the same enum is referenced as EN/PT/ES, so the names in use don't agree. The Languages enum is being defined as English = 0, Portuguese = 1, Spanish = 2. Its comment says the language combo lists the values with Enum.GetValues and saves the index. Because of that, the order and numbers matter more than the names, and saved settings keep their meaning as long as 0/1/2 still map to English/Portuguese/Spanish.

I'm keeping the switches and only renaming the case labels to English, Portuguese and Spanish. I'm not moving the strings into Translator. That is a bigger change, and the new forms also use plain switches. Any language outside the three still shows no notice and leaves the tooltip title alone. A test should set currentLanguage to each value and check the notify text and the tooltip title. Other files that use the old names probably need the same rename, which still needs a look.